In WorldParams.clampPlayerZ, the locals mz and Mz differ only by letter case, which makes it easy to misread which bound is which. Give them clear names so readers can tell the lower bound from the upper bound at a glance. Clamping behaviour must stay exactly the same.

clampPlayerZ takes playerPositionFromZ and playerPositionToZ, which may come in either order. It puts the smaller one in mz and the larger in Mz, then returns Mathf.Max(mz, Mathf.Min(z, Mz)). The logic is correct, and the comment's example (from 50, to -50, z 80 gives 50) holds. The only problem is that mz and Mz look almost the same. I'm renaming them to minZ and maxZ and leaving the expressions as they are. I'm not restructuring to Mathf.Clamp, because this is meant to be a naming cleanup with no change to behaviour. Since both names are locals, nothing outside the method has to change.

The same tidy-up covers a misleadingly named jitter vector in the mine-placement code, which becomes jitter. It is also a plain rename. A test should confirm the clamp result is unchanged whichever order the bounds come in. It should cover a value above the range, one below it, one inside it, and equal bounds.